Every visibility property in the connection view models casts the connection member to IConnection before asking whether an input id is active. Hundreds of these casts are spread across the AISC, CSA, EN and AS view models, and the spacing is not always the same. They make the code noisy, and they suggest that the member does not offer IsActive itself. Visibility should be checked by calling IsActive directly on the connection member, with no cast. Every field must show and hide exactly as it does today, under the same ids.

In this zone, every editable property from id 119 to 147 has a matching IsVisible property tagged with PropertyVisible and the same id. Each one returns ((IConnection)mConnection).IsActive(id). The view model keeps no visibility state of its own. It asks the connection every time. The same pattern shows up in the other view models: single-id getters, loops over id arrays that return true on the first active id, and expression-bodied properties.

The cast is the only thing I want to remove. It would only be needed if the declared type of mConnection did not expose IsActive directly, for example through an explicit interface implementation. I still need to check how the framework's RegionZoneViewModel base declares mConnection. I should only drop the casts once that declaration exposes IsActive without a conversion, probably by typing the member as IConnection or as a type that implements it publicly. If it does not, removing the cast either fails to compile or, worse, binds to a different IsActive overload on the concrete type. So I need to confirm that the call still reaches the same method with the same argument.

Another option is to leave the casts in place and add a small helper on the base class that wraps them. That would add a new name that every zone then depends on, while the real issue is the member's type. Calling IsActive straight on mConnection is the plainest form and reads the same in every file. In the GPlate zone I can go one step further and pass PropertyIds values directly to PropertyAttribute, PropertyVisibleAttribute and IsActive, without the (int) casts. That only works if overloads accepting that enum exist, which I need to verify. In the EN view model the id comes from BEPlateBCF.ePropertiesBase, a different enum, so I keep its (int) cast and remove only the IConnection cast.

The text is not uniform. The visibility check for id 141 is written as "(IConnection) mConnection" with a space, unlike its neighbours. A plain search-and-replace would miss it and leave one cast behind. The AS files mix tabs, hex ids such as 0x1ab through 0x1ae, and padded parentheses, and those need the same care. In every case the numeric id passed to IsActive must stay exactly as it is. Changing one would silently hide or show the wrong field. The loops over id lists in the CSA and AS view models keep their early-return-on-first-active logic and their false fallback. Only the receiver of the call changes.

Beyond this zone, the other zones and view models need the same edit. That covers the AISC gusset and weld zones, the CSA and EN view models, and both AS files. I also need to search the whole solution for any remaining "(IConnection)mConnection" or "(IConnection) mConnection" so the style ends up consistent. Any cast left behind would still compile if the member is already IConnection, so it would not break anything. It would just be a leftover.

A test should fix the mapping from each IsVisible property to its id. I can set up a connection stub that reports a chosen set of ids as active. Then I assert that each IsVisible property in the zone returns true exactly when its own id, 119 through 147 here, is in that set. For the array-based checks, the test should confirm that one active id in the list gives true and an empty active set gives false. A build with no errors across all the view-model projects is the first check, because this is where a missing or mismatched overload would show up.